The level 1 check in MannaScript that decides whether the health-and-stamina prompt can end is named CheckHealthNpOtion, a garbled name that doesn't say what it checks. It should get a clear, readable name, and the pickup paths that call it should keep behaving exactly as they do now.

MannaScript calls CheckHealthNpOtion from two pickup paths, each guarded by Gameplay_Script_Handler.gsh.selectedLevel_Prefs == 1, just before the object deactivates itself. The method reads currentStamina from the vThirdPersonController on ShooterThirdPerson. Its summary says the level 1 prompt ends only when stamina is at least 30 and health at least 40. The name is unclear, and it hides that the method checks exactly those two values. I'm renaming it CheckHealthAndStamina so the name matches both the summary and the condition. The body stays as is, so no thresholds or behaviour change.

Both call sites in this file need the new name. The method is public, so other scripts, inspector-wired UnityEvents or SendMessage strings might refer to it by name. That needs a search across the project before renaming, since a stale string reference would fail silently at runtime, not at compile time. A test should confirm that a level 1 pickup still runs the check and deactivates the object.